With heading averaging on, the averaged heading freezes when local midnight passes. A course change made just after midnight never shows up in the averaged value. The average should follow the ship's real course across the date change, since overnight tracking depends on it.

When AVG_HEAD is on, this block sets the averaging window start CurTime to the PC clock minus headingav seconds, and it stamps HeadTime when a fix is obtained. Both times are built from DateAndTime.TimeOfDay, which carries only the time of day and no date. As long as the window and its samples fall on one day, this works. Across midnight the clock goes from near the end of the day back to near zero. Samples stamped at 23:59 then probably compare as later than a window start just after 00:00. The "at or after" test then keeps stale pre-midnight headings and may reject the new ones, so the average stays on the old course. The fix is to take Now, which includes the date, so the subtraction and comparisons stay monotonic across the day boundary.

Any other place that stamps AB samples or compares them against CurTime or HeadTime still needs a look. If one side keeps time-of-day only while the other uses full dates, the comparisons break. The test should run with the local hour at 23, with AVG_HEADING set to a few seconds. It should confirm the averaged heading shows 90, then shift the zone east past midnight, feed a 270 course, and expect 270.